The opponent snake code carries clutter that makes it harder to read. There are temporaries that are only returned, a bare return at the end of a void method, and unused row/col locals in Chase. The cleanup should make these methods shorter and clearer without changing how the opponent moves or chases. It belongs with similar tidying elsewhere in the game code.

In the opponent snake class, CreateSnakeElement stores a new OpponentSnakeElement in a local only to return it. The lookup helper that wraps row and col does the same with the result of canvas.GetPlayItemAt. DecideMove calls RunFrom and then ends with a pointless return. Chase reads row and col from the first element's Location, never uses them, and copies ourSnake.Direction through an extra variable before assigning it to Direction. These are dead stores and indirection. They hide intent and probably draw compiler or analyzer warnings about unused locals.

I'll collapse each of these into a direct return or assignment. Chase becomes a single assignment of ourSnake.Direction, because the row/col reads have no side effects beyond indexing Elements[0]. One edge case is that the old code would have thrown if Elements were empty, and the new code no longer touches Elements. The same style of cleanup fits the base CreateSnakeElement, AddPlayItem's discarded out parameter, and the unused head in ChangeSnakeDirection. Existing tests of movement and chasing should still pass unchanged, and nothing new needs pinning beyond Chase copying the direction.